While a run is being recorded, the live route on the Android map view sometimes stops updating or draws the wrong segment. Now and then it also crashes because the path changes while it is being read. The route should keep the most recent segment current and stay stable during updates.

Today the redraw adds polylines for any segments in `path` that are new. It then refreshes the points of the segment before them, but only when `i == path.Count`, and it picks that polyline with `_mapPolylines.Last()`. When a new segment has just been added, `i` no longer equals `path.Count`, so the refresh is skipped. Even when it does run, `Last()` refers to the newest polyline, which is then the one at index `i - 1`. As a result, the tail of the earlier segment never gets its last points. I will drop the count check, keep only `i > 0`, and index `_mapPolylines[i - 1]` so the refresh pairs with `path[i - 1]`. The same fix goes into the sibling views that repeat this logic.

The path is probably appended to on another thread while the view reads it. Both the bounds calculation (`path.SelectMany`) and `CopyPositionList`'s `Where` enumerate the live collections directly. Enumerating a snapshot taken with `ToList()` first lowers the chance of a collection-modified exception. I would rather do this than add locking I don't own. A test should cover one case where a new segment arrives between redraws and check that the previous segment's polyline gets the full point list. A second case should have one segment only growing and check that it still refreshes.